Three technique tests cover only the success path. These are stacking a hidden card, wiping the table to signal a suit, and the honest-man toss. Each one checks that a correct play succeeds and then closes the direction. None of them checks what happens when the player gets it wrong: the wrong card stacked, a suit other than the wanted one signalled, or a toss too weak to reach the chair. I want each test to also cover the failing case, so that failure flags and result values cannot break quietly while the happy path still passes.

Right now each of these tests is a single [Fact] that drives the gamepad through a correct play. It asserts that `failedTechniqueVar` is false and that the success-side values hold. For the table wipe those are `settings.suit` equal to Diamonds and `tableWipeResult` true. For the toss it is `m_plantSuccessful` true. All three also check that the act disables itself and that the handler completes once. Nothing checks the opposite outcome, so a bug that always reports success would pass.

I don't want to copy each test, so I'll turn them into [Theory] methods. The setup is long: input scheme, UI wiring, `Set` calls through reflection. The only thing that changes between success and failure is one input value. The outcome assertions can then follow from that value: `Assert.Equal(!chosenIsWanted, ...)` rather than a fixed `Assert.False`.

For stacking, the simplest lever is the constraint, not the card the player picks. The input script stays the same and always stacks `deck[0]`. I add a `wanted` card that is either `chosen` or `deck[1]`, and the `IndexedStackWithCustomDepthConstraint` is built from `wanted`. The deck count of 52, the act being disabled and the single completion should hold in both cases. Only the failed flag flips.

For the table wipe, the two Dpad taps become a `params GamepadButton[] strokes` argument along with the expected suit. The Diamonds case keeps Down then Up. For Clubs I use Left, Right, Left. I'm assuming horizontal strokes score clubs at `suitScores[3]`, next to diamonds at index 2; I should check that index order in the settings before relying on it. The test hard-codes the direction wanting Diamonds. A short comment will say so, since every expected result is tied to that. I also want to assert that the `suitCorrect` object's `activeSelf` matches, because that is the visible feedback the player sees. Its field name needs checking against the act.

For the honest man, `Toss` gets an optional `stick` parameter that defaults to 0.8, so other callers keep working unchanged. The doc comment should say that 0.8 means a force of 80. The failing case uses 0.3. I'm assuming only forces between 50 and 100 land on the chair, which puts 0.3 (about 30) well outside that range, and I'll write that as a comment next to the assertions. The card still leaves the deck either way, so the count of 51 and the zero completions before the opponent sits stay the same in both cases.

Edge cases: each failure must still finish cleanly. The direction has to stop, `Completed` has to be 1, and there must be no logged errors. That way the tests show that failure is a normal ending and not a crash. A failing input that lands near a threshold would make the test fragile, so I pick values far from the boundaries. Renaming the table-wipe and honest-man methods is fine, because only the test runner refers to them. Nothing outside this test file needs to change.